The show and hide lifecycle hooks on BaseUIForm have opaque names, dm and lq. Every panel overrides them, so readers can't tell what runs when a form appears or is released. Give these hooks descriptive names across every panel, with behaviour unchanged.

Today each panel, such as MatchPanel, overrides dm to do its per-showing setup and lq to clean up. For MatchPanel, dm calls base.dm and then requests the match schedule, and lq removes the form from UIManager. The names say nothing about when the hooks fire. The surrounding comments ("before the panel refreshes", "when the panel is released") are the only hint. I want the names OnFormShown and OnFormHidden so the lifecycle reads correctly.

The rename has to happen in BaseUIForm and in every subclass together. Otherwise a subclass's override no longer matches a base method and won't compile. Some panels call base.dm and some call base.lq (ExchangeCDKey does both), and each of those calls has to follow the rename. I'm deliberately not changing which overrides call base, so nothing behaves differently. A check that each panel still compiles and that its show and hide hooks still fire should pin this down. Any reflection or string lookups of the old names still need a look.